The screenshot composer that stitches several captures together (the "Avioes" one) has two problems. It leaks memory, because each intermediate texture it reads and the final composite stay allocated after their pixels or PNG bytes have been taken. It also has a resize routine that can read past the source image's last row or column when scaling. Repeated screenshots should not build up texture memory, and resizing should never index outside the source, in either filter mode.

In SaveScreenShotAvioes, each pass builds a texture, copies its pixels out with GetPixels, and then only uses the color array. The principal composite is encoded to PNG and then only the bytes are used. Neither texture is destroyed. Unity textures are not reclaimed by the garbage collector, so every capture probably leaves them resident. I can destroy texture right after GetPixels and principal right after EncodeToPNG, since nothing later reads from them. Before relying on that, I still need to confirm that nothing further down uses either reference. The sibling SaveScreenShot has the same gap with screenShot after encoding and gets the same fix.

The resize has a bounds problem. In Nearest mode, Mathf.Round on vCenter can produce exactly vSourceSize.x or vSourceSize.y. The index (vCenter.y * vSourceSize.x) + vCenter.x can then land on the next row or past the array end. I clamp each rounded coordinate with Mathf.Min to size minus one, not by adding modulo or wrap logic, because the edge pixel is the intended sample. Bilinear derives floor and ceil neighbours from vCenter, so I clamp vCenter there before computing the ratios. A center sitting exactly on the last index then has a zero fraction, and ceil equals floor. The same routine exists in SaveScreenShot and ScreenShotGenerator, so I apply the fix identically in both. A test should upscale a small source, for example 2x2 to 5x5, in both modes and check that no index exceeds the array and that edge pixels match the source's last column and row.